When one scripting event lists several targets, for example two lights that should rise together, only the first target behaves. With a relative end value, the first target moves by the offset from where it stands. Every later target is sent to the first one's end point instead of moving from its own place. Looping and reverse-looping events that run again also drift or jump rather than swinging around each object's own position. Each target should move by the same offset from its own starting point, and each should keep bobbing back and forth there for as long as the loop runs.

The scripting manager walks the event's targets. For each one it reads the property named by `TargetProperty` through reflection and builds a tween. The trouble is that it writes its per-target results back onto the shared event. When `IsRelative` is set, it replaces `scriptingEvent.EndValue` with the current value plus the offset and then clears `IsRelative`. When no start value is given (the `float.MaxValue` sentinel), it overwrites `scriptingEvent.StartValue` with the object's current value. The first target consumes the relative offset, and the second target then sees an absolute end value that belongs to the first. Any later run of the same event, such as a loop or reverse loop, probably inherits the same stale absolute values.

The narrowest fix is to compute start and end values as locals inside the loop for each target, seeded from the event and never stored back. The event keeps its authored offset and relative flag. Every target and every rerun resolves them against the object's current state. I could clone the event per target instead, but that copies lists and bounding boxes for no gain, and something that looks events up by name might then find the wrong copy. Locals keep the change inside the loop.

The relative start path writes to the local as well: the whole Vector3 for vector properties and only the X component for float properties. The sentinel check still reads the event's own `StartValue`, which now stays untouched, so it keeps working on later passes. The same loop also has a `return` in the branch where a target cannot be found and no exception is thrown. That silently skips every remaining target, so it should become `continue`. While I am here, the rethrow of `e.InnerException` fails with a null reference when there is no inner exception, so it should fall back to the exception itself. The tweener's rethrow has the same pattern.

For the test I use two lights already in the level, `Lamp1` and `Spot1`, with the player as position target inside a large bounding box. First a non-looping relative event raises both by 2 in Y, and I wait until each sits exactly 2 above its own start. That alone fails today for the second light. Then a looping, reverse-looping relative event adds 1 in Y. I step 60 frames one at a time.

On every frame X must equal each light's original X, and Y must stay between its own +1.99 and +3.01. The test also counts how often each light crosses the +2.9 line, and each must cross at least twice. That pins down that both lights really travel up and come back down around their own positions, rather than freezing or snapping to the other light's place.